Finishing a zone's last level is meant to open the next zone, but that unlock never survives a restart. The next zone shows as locked again on relaunch. All zone unlock progress should persist across sessions so players do not lose zones they have earned.

Right now SaveProgress writes only "unlockCount" + currentZone, and LoadProgress reads back only the current zone's entry. When Objectives finishes a zone's last level, it increments unlockCount[zone + 1]. That value lives only in memory, because the save covers only the current zone. After a restart the next zone's count reads as 0. I want both save and load to loop over every index of unlockCount. That way each zone's key gets written and restored, and the load comment must change to match. Saving a handful of extra ints is cheap, and tracking which zones changed would only add complexity.

Objectives also needs fixing. It indexes zone + 1 with no bounds check, so finishing the last zone's last level would overrun the array. It also adds one every time the level is replayed. I will guard it with zone + 1 < unlockCount.Length and only open the next zone when its count is still 0.

Tests should check three things. Replaying Act1_20 leaves unlockCount[1] at 1. A fresh load of MainMenu restores it after I clear it in memory. Finishing Act2_20 in the last zone still saves currentZone. Run should reset currentZone so the tests stay independent.